The performance chart control hard-codes its pixel dimensions in several places: the 20 px grid spacing, the 150 px plot height and the 240 px plot width appear as bare numbers in the grid-offset calculation, the horizontal grid labels, the left-edge time label and the line offset clamp. The chart already has named width and height values, so these copies can silently drift if the chart is resized or the grid spacing changes. Every one of these calculations should follow the chart's defined dimensions, with the current 240×150 chart rendering exactly as it does now.

Today the chart mixes named dimensions with literal ones. The drawing code already uses WIDTH_CHART and HEIGHT_CHART for line endpoints and label positions, yet the same values appear as raw numbers elsewhere. gridScrollOffset is computed three times, in the initialisation path, the clear-values path and the period-change path, each time as the current minute divided by (oneTimeStep/60.0), taken modulo 20, truncated, plus one. The horizontal grid step centimeterId uses 150 as the plot height, the kW label under each grid line divides by 150, the left-edge timestamp subtracts 240 * oneTimeStep seconds, and the offset calculation at the bottom discards any xOffset greater than 240.

The cause is simple duplication. The comments describe the plot as 240 px wide and 150 tall, which probably match WIDTH_CHART and HEIGHT_CHART, and the rest of the drawing already follows those values. If either constant changes, the grid step, the kW labels, the time label and the clamp stay at the old numbers while the lines and text move. For the 20 px spacing I'll use the named GRID_SPACING value in all three gridScrollOffset calculations. That keeps their result the same as the grid the vertical lines are drawn on, and I need to check that the code drawing those lines uses the same spacing and does not have its own 20.

I'm replacing the literals in place, not folding the three gridScrollOffset copies into a helper, even though the repetition suggests one. The period-change path has an ordering requirement noted in its comment: oneTimeStep must be recomputed before the offset. Keeping each expression where it is leaves that ordering clear and keeps the change small. For the same reason I'm leaving the worked-example comments, the 6h view at minute 37 and the max-200 label at y = 130, with their concrete numbers. They still hold as long as the constants keep their current values.

The edge cases concern keeping behaviour identical. The clamp stays a strict greater-than against the width, so an offset exactly equal to WIDTH_CHART is still kept and only larger ones reset to zero. The centimeterId expression keeps its float arithmetic and the round-up to the next multiple of 10, so a truncated 29 still becomes 30. Swapping 150 for HEIGHT_CHART does not alter that rounding if HEIGHT_CHART is 150. The time label's AddSeconds argument is an int-by-step product as before, assuming WIDTH_CHART is an integer constant like the literal it replaces. Nothing outside this control has to change, and the small simplifications in other files are independent of this one.

A test should pin down that the current chart renders the same. Given a fixed minute and display period, gridScrollOffset should equal the value from the comment's example, 5 at minute 37 in the 6h view. The kW label for a line at a given y should match the worked example of 40 for max 200. The left-edge time should equal dateTimeToShow minus WIDTH_CHART times oneTimeStep seconds. The offset clamp should keep a value equal to the width and reset one just above it to zero.